On the login page's registration screen there are two rectangles for the terms text, `regTermsRect` and `regTermsRect1`. The suffixed name does not say that the second one is the clickable "terms of service." link, which makes the layout code harder to read and maintain. The second field should get a name that states its purpose, with no change in behaviour or positions.

The class declares `regTermsRect` and `regTermsRect1` next to each other. Both are reassigned in the two layout branches: (50,1075)/(50,1110) in one and (550,700)/(550,740) in the other. In `Update`, `regTermsRect1` is the area passed to `GCGUIExt.Button` with the label "terms of service." and the `textTerms` style. That button is the link, guarded by `!registerClick && !confirmAge`. The "1" suffix hides this. Someone tuning the layout has to look up the button call to learn which rect is the link and which holds the text above it.

I'll rename the field to `regTermsLinkRect`. I'm leaving `regTermsRect` alone, because it is the broader name and other code probably refers to it. This is a pure rename. The declaration, both layout assignments and the button call all change together, and every coordinate stays exactly as it is. The field is private, so nothing outside the class should depend on it. I'll still search the project for other uses of `regTermsRect1` before finishing.

There is no logic to test. What needs checking is that the project compiles, and that on both layouts the "terms of service." button still appears at the same place and still responds to clicks when neither `registerClick` nor `confirmAge` is set.